The rowset tree definition editor no longer builds against the current DalteRia toolkit and protection library. Many enumeration members it uses have been renamed: atom types, open-item modes, line states, toolbar commands, field events, allow flags, field-set options and compatibility levels. The row-copy and show-tree helpers also changed how they are called. The editor needs to compile again and behave exactly as before: opening, importing and new-from trees, node renumbering, delete and duplicate handling, duplicate-name checks and the tree viewer. This matters because the rest of the studio is moving to the same API and cannot ship until this form follows.

The form talks to the toolkit through a wide set of enumerations, and those members now have new names. It reads atom text with AtomType.FLD and AtomType.MSG. It branches on OpenItemModeE.OPEN_ITEM_NEW_FROM, OPEN_ITEM_IMPORT and OPEN_ITEM_OPEN. It compares line states to LineState.Deleted, reacts to sdToolbarCmd.ItemInsert, ItemDelete and ItemDuplicate, and filters field events on FldEvent.Change. It sets insert, update and delete permissions with sdAllow.Yes and sdAllow.No, and disables the SQL commands button when the section is SectionSD51xCompat. None of these names exist any more, so the form fails to build. Other editors have the same breakage and are being moved to the new names in step, for example CmdStateE.CMD_ENABLED and FieldType.FIELDTYPE_VARCHAR.

Most of the work is a direct mapping, but the mapping has to preserve meaning and not just match spelling. NEW_FROM corresponds to ITEM_OPEN_MODE_INSERT_START, IMPORT to ITEM_OPEN_MODE_INSERT_COPY, and OPEN to ITEM_OPEN_MODE_EDIT. These have to be applied the same way in the switch that propagates CARDNAMECASE, in the OPEN/IMPORT conversion check, and in the NEW_FROM root-line creation. That keeps the rule that only read or imported trees convert a stored value and only a fresh tree gets the root line. For atoms, plain texts such as the program title and the SQL-design default value become AtomType.Message. The error texts become AtomType.ErrorMessage, so the message boxes keep showing the same strings. The allow flags become ALLOW_TRUE and NOT_ALLOWED. The compatibility test becomes COMPATIBILITY_LEVEL_HARD, which I take to be the level the old SD51x name described; that is worth confirming against the library.

Two call shapes change as well. The line renumbering after a node ID change used to add a blank line and then CopyLineFrom into it with the third argument false. The new CopyLineFrom appears to take that third argument as "create the target line", so I drop the explicit AddBlankLine and pass true. The code after it still assumes the copy is the last line when it sets the node's Tag from LineBookmark(LineCount - 1) and deletes the original. I need to check that the helper really appends at the end. The tree viewer's ShowRowsetTree now probably accepts the editor directly, so the "as Form" cast goes.

SetFieldOpt.FromUser has no equivalent under that name. The closest is SetFieldOpt.Normal, but the inline comment relies on this option not recomputing the height, because the re-sort does that. I have to confirm Normal behaves that way before accepting it. Otherwise the node height would be recomputed twice, or the comment would become misleading.

I prefer editing the references in place over adding alias constants or a compatibility shim. The rest of the studio is moving to the new names together, and aliases would only hide the next rename. The change stays mechanical except for the two call-shape updates.

For testing, I want to open an existing tree, import one, and start one new-from. Each should get the expected CARDNAMECASE propagation, conversion and root line. I also want to change a node ID and check that the node still points to the right rowset line and the old line is gone. Deleted lines must be skipped when the tree view is filled. A duplicate group name must still show the error message. The SQL commands button must stay disabled for hard-compatibility sections, and insert, update and delete must follow the read-only state and line count as before.